Today the C-GET and C-MOVE query operations always build their own DicomAssociation internally, so a caller or an in-assembly test cannot supply the association they run on. We want to be able to run a C-GET or C-MOVE over an association provided by the caller. Behaviour for existing public callers must stay the same. This matters for exercising and checking these operations in isolation.

Right now the public Get and Move methods call ValidateQueryRoot, create a DicomAssociation in a using block, open it for C_GET or C_MOVE, and run association.Get with Root, Request and NoBulkData, or association.Move with Root, Destination and Request. Then they close it and return either ReturnedInstances or LastCommand, still inside the using block. Because the association is created inside the method, there is no way to swap in a prepared or instrumented one. I plan to split each method in two. The public method keeps validation and the using block. A new internal overload takes the association and does the open, operation, close and return. Making it internal rather than public keeps the public surface unchanged. The print-side Open gets the same treatment elsewhere, so the pattern stays consistent.

Disposal stays with the public method, so whoever passes an association to the internal overload owns its lifetime. Validation also stays in the public path, so internal callers skip ValidateQueryRoot, and I need to remember that. The comment about reading instances before disposal now sits in a method with no using block. It still holds for the public path, but it reads a little oddly. A test should pass in an association and check that the results come from it, and that public Get and Move give the same outcomes as before.